The tunnel in the city (building 20) has a test for the case where no moon base's tunnel exists and the hint shows instead of the buttons. There is no test for the case where a moon base's tunnel is built. The dispatch, the details of transfers in progress, and cancelling a transfer are all unchecked, so a regression in that flow would go unnoticed. Add coverage that walks through these steps with one moon base's tunnel present. It should confirm each screen shows the right place names and messages, and that cancelling goes through without an error.

The existing tunnel test covers only the empty case. With none of buildings 1020, 2020 or 3020 present, the tunnel shows its hint in place of the dispatch buttons. The other branch is untested. That branch covers what ButtonOK and ButtonCheck open, how _D_TunnelDetails fills its list from getSpaceTunnelInfo, and how a transfer is cancelled through cancelSpaceTunnelTransfer. I want one test that walks the whole path from the city scene.

I don't want a new fixture. I'll reuse the getBuildingInfo.json response and inject a level-1 building of type 20 at position 1020 by replacing the opening "[1,[" of the list. StartTests.ServerWith supports this kind of replacement, so it keeps the data next to the test. I'll tap Building_020 and go through its entry button to open _D_Tunnel. ButtonOK should open _D_Dispatch on the main base, so Midinf should read "Area 6" and "主基地". Only the first moon base exists, so there is nowhere else to send ships to, but the dispatch still has to open cleanly.

After closing the dispatch, ButtonCheck opens the details. The canned getSpaceTunnelInfo reply probably holds a carrier going from the main base to the first moon base, so I'll assert TextFrom "主基地" and TextTo "小行星". I should check that mapping against the fixture before relying on it. Tapping the item's Button should raise an AlertYesNo asking "是否取消此次调度，返航时间为10秒". After BtnYes, a HintWithBg should say "调度已取消，舰队开始返航" and no AlertError should be active.

The test must pin several things. No "Exception" appears anywhere in the output. The Midinf name and position come out in that order. Both endpoints of the transfer are named. The confirmation text includes the return time. The success hint appears, and the absence check "show failed: no active object AlertError(Clone)" holds. The waits between taps follow the pacing of neighbouring tests, with a short 0.3 after confirming so the transient hint is still visible.